UI windows subscribe to the language-change event when they awake, but they never unsubscribe. Once a window is destroyed, for example on a scene change, a later language switch still invokes its handler. That handler touches a dead object and can throw or leak. Windows should stop reacting to language changes once they are gone.

In Awake, OvermapWindow_Battle builds a localizeFunc delegate. The delegate sets fonts and texts on ButtonFight and ButtonBack, and Awake adds it to Localization.onChangeLanguage. The delegate is a local variable, so nothing in the component keeps a reference to it. Without that reference the handler can never be removed. Localization.onChangeLanguage is a static event, so it probably outlives the component. After a scene unload it keeps a closure over a destroyed transform, and the next language change calls transform.Find on that destroyed object. A subtraction with a freshly created anonymous delegate would not remove the original, so I need the same instance.

I will store the delegate in a private field and unsubscribe it in OnDestroy. Awake returns early when MainMenuHandler.alreadyInit is false, so the field can stay null. Removing null from an event does nothing, so OnDestroy is fine in that case. The same pattern applies to the other windows that subscribe this way, and where InputHandler.onChangeInput is also subscribed it should be removed in OnDestroy too. A test should destroy the window, change the language, and check that no exception is thrown and that the handler does not run.